When the game is started headlessly by building the scene in code, several pieces that the real scene provides are missing or wrong, so parts of the game probably fail or act oddly. The sprite list does not follow a fixed, known order. The character body meshes have no material slots. No camera is tagged as the main camera. The map view has no movement settings and no background panels. The quest scroll view has no viewport or content. The built scene should match what game code expects, so a run works like the real game and tests can rely on it.

Main builds the whole game from code: it creates root objects, adds components, and fills the fields that a scene would normally carry. Each field it skips is left at its default, and some code probably uses those fields without a null check. Several fields the game depends on are still empty or only roughly filled. The test harness starts the game through Main and gathers error and exception log lines, so each gap probably turns into noise there, or into behaviour that differs from the real game.

The sprite list comes from Resources.LoadAll over the Sprite folder. That gives every sprite, but in whatever order the loader returns them. If other code looks sprites up by index, the order has to be fixed. I will read names from a text asset at SO/sprite, one per line, skip empty entries, trim each name, and load each sprite by path. That gives an explicit order that can be checked in. Trimming handles stray carriage returns. If a name is wrong, Load gives null and the entry stays in the list, so the mistake appears at the point of use and is not hidden by a shifted list.

anim_character probably sets materials on body_front and body_back by slot. The body meshes hold three slots: body, hair and outfit. So both renderers get a shared array of three fresh materials. Camera_Main gets the MainCamera tag so that lookups through Camera.main find it. For cam_map I keep the object inactive as before, since main mode hides the map, but I set move_speed and move_margin to 1. I also create one map_background per rank that opens places. To do that I group data.ins.place.list by rank, set rank_need, and take each place's x position plus 1000, because the map view lies 1000 to the right. This means the data component must already be set up when the camera is built, and it is, since it is created first. I would rather derive the panels from the place data than write a fixed list, because a fixed list would drift whenever places change.

The quest panel's ScrollRect needs a Viewport child and a Content child below it, both assigned, or scrolling and cell placement break. For the version and savedata objects I stop adding Text and Button explicitly. Probably ui_version and ui_button_savedata bring or require those parts themselves, so the extra explicit add is redundant. That still needs a look in those classes to confirm the Text and Button exist after startup. The host's text dump now skips empty texts it has not shown before, so a blank version label will not clutter its output.

Edge cases: a trailing newline in the sprite list, and Windows line endings, which the trim covers. Ranks that have one place still get a panel. Places whose rank is cast to int group correctly only if that cast matches what map_background compares against rank_need, so that is worth checking. rect_parent on cam_map must exist before the loop runs.

A test should start a GameRun, wait a little, and assert that Errors is empty. It should also check that the sprite list count matches the line count of the text asset with no null entries. Further checks: Camera.main resolves to Camera_Main, each body renderer has three materials, the map has one background per distinct place rank, and the quest ScrollRect has both viewport and content set.